The inventory-count form has no way to open a fresh count sheet (محضر) for the selected warehouse on the current date. It also cannot post a finished count. Today a user can load a sheet, fill it manually or from a file, or cancel the filling, and nothing more. The differences between counted and recorded quantities never reach the transactions. We need the form to let the user start a new count sheet and to approve (post) the current one, so that stock adjustments are actually recorded. Cancelling a filling should also undo any posting already made.

The form's designer code creates btnManual, btnFromFile and btnCancelFilling next to the warehouse combo cmbWherehouse, all with the same beige back colour. None of these actions opens a sheet or posts one. So the form I am working on needs two more buttons: one to create a new count sheet and one to post the loaded sheet. The code-behind will hold their handlers, btnNewInv_Click and btnPost_Click.

In the designer I'll follow the existing button pattern: declare the field, instantiate it in InitializeComponent, set the same FromArgb(226, 222, 208) colour, the 146×36 size, the name and the Arabic text, wire Click, and add the button to this.Controls. I'm placing "محضر جديد" at (460, 88) and "اعتماد المحضر" at (37, 88). Before building I still need to check that nothing already sits at those spots. I won't give them a TabIndex for now.

In the handler, posting loads the sheet lines through dal.Load. It returns early if the sheet has no lines. Next it calls dal.UnPost for the sheet's date and warehouse, so a second post doesn't double the adjustments. Then it saves a TransactionsHD header with Operation_ID 99. It writes one TransactionDT line for each item where INVQTY is not zero and differs from CURQTY, using the difference as the quantity, and finally marks the sheet posted with changePost. Cancelling a filling must now call UnPost and changePost(false) as well, so that cancelling leaves no orphan transactions. Creating a sheet first asks dal.CheckIsCreated for the warehouse and date, and shows a warning and stops if that check fails. Only after the check passes does it create the sheet with a new number, refresh the info and reload the sheet.

Tests should pin down a few things. Posting twice must leave exactly one set of adjustment lines. Items with a zero count, or a count equal to the current quantity, must produce no detail line. Cancelling must clear both the posted flag and the transactions. The new-sheet path must stop with a warning whenever CheckIsCreated returns false. Unrelated to this form, I'm also adding a "قيمة الجرد" amounts button to the other inventory form, and fixing the PO grid so the Order column exists under Mono and the "Select" column name is spelled correctly.